DataForm.Load() is a stub that always returns false, so a form template stored as a file at FilePath/FileName is never read. Forms cannot come from template files and must exist only as compiled classes. Load should read a template written the way XmlSerializer writes a DataForm and fill the current form's items, pages, lists, properties and formulas. If the file is missing or malformed, the error should be logged and reported with the program's usual load-error message, naming the file. It should not fail silently.

Load() currently does nothing and returns false. The natural format is DataForm's own XmlSerializer output. Several members cannot go through that serializer or should not. Evaluator is an ITestEval interface. Runtime holds runtime values. FilePath, FileName, TypeLib and TypeName describe where this instance came from. DataFormula's IsStatic, Value and Values are computed, and Values is a Dictionary. DataItemTableRow.Items is also a Dictionary. I mark all of these [XmlIgnore].

Load is an instance method, so I cannot make the serializer fill `this`. I deserialize into a fresh DataForm and copy every writable, non-ignored property onto the current instance through reflection. CanWrite is also true for the private setters on Items, Pages, Lists, Properties and Formulas, so those collections get replaced too. Skipping [XmlIgnore] members keeps this instance's FilePath, FileName and Evaluator from being overwritten with nulls.

The serializer builds the new object through the parameterless constructor. Today that constructor is empty. I have it call Init(), probably so the collections exist before the serializer adds elements to them. I should check that Init() does nothing that clashes with deserialization.

XmlSerializer usually wraps the real cause in an InvalidOperationException. The message therefore uses the inner exception when there is one. The error is logged through Logger.Error and rethrown as an ApplicationException built from Err_LoadError with the file path. On success Load returns true.

Tests should pin down a few cases. A form serialized and then loaded should give back the same items, pages, lists and formulas. Its own path fields should stay unchanged after Load. A missing or corrupt file should throw ApplicationException and log an error.